When a diagnostics or feature export is cancelled by the host while the first device's communication is still being set up, the outcome should be clean. Only that first device is announced, every selected device ends up Failed, the last device has no export data, and ActionFinished is raised once. The handler should also not be left attached to a device's initialization event when announcing that device to the host fails.

Right now the start of the run holds the lock on sourceListWithExportDevices. It resets every device in _devicesToProcess (NotStarted for diagnostics, NotRelevant for features, DeviceFailed cleared) and only then calls InitializeCommsAndReadDevice or ExportDeviceAndFeatureData. For each device, the CommInitializationDone handler is attached before _updateDeviceLabel runs. If the label callback throws, the subscription stays on the device without InitializeCommunication ever being called. I want the event attached immediately before InitializeCommunication, so attaching and requesting happen together. I also want the first device's communication requested first and the per-run reset done afterwards, still under the same lock. Monitor is re-entrant on the same thread, so the helpers locking the list again remains fine.

The edge case is the reset running after the first device has started. That is only harmless if its completion never arrives synchronously inside InitializeCommunication. In the tests completions come from the comm queue, but I still need to check this for the real devices. The feature handler's comment must say that the reset covers every device still in the list, including the one just started, and both comments must match the new order. The test helper should run the export as the host does: join the export thread, let the host act, then process the queue. The cancel test then cancels in that gap and checks one label, all devices Failed, last ExportData null, and _finished equal to 1.